The plugin code is hard to read because several local names say the wrong thing. In the CSV rule loader, each parsed line is held in a variable called `list`, though it is a single rule row. In the voice-preset lookup, the dictionary is `polist` and each preset object is `_column`. After the HTTP GET, the response text goes into `cont`, which is never used. I want these names to say what the values are, with no change in behaviour: rule parsing, defaults, preset matching, the serialized VoiceParam and the HTTP request must all work exactly as now.

The CSV loader builds a `CSVDataList` for each line and names it `list`. It sets RunMode to 0, then to 1 for "完全" or 2 for "一部". It strips spaces from the keyword, copies StyleMode, sets Pitch to 0 and Speed, Accent, Volume and Quality to 1, and then runs `float.TryParse` into each field, putting the default of 1 back when a parse fails. Pitch is not reset, so a failed parse leaves it at 0. The object is then added to `judgeDataList`. Calling one element `list`, while appending it to a real list, invites misreading, so I will name it `row`. The rule-building code in the other plugins is being renamed in the same way (`row` or `rule`), so the files will read alike.

In the voice-parameter code, `ParamDataList` is walked as `JObject` entries, and each entry is a named preset, not a column. I will call the loop variable `preset`. The dictionary that collects the non-"Name" keys as uint values, and is then serialized into `param["VoiceParam"]`, becomes `voiceParam`, which matches the key it is stored under. The matching rule stays as it is: compare the preset name with spaces removed and trimmed to `VoiceStyle?.Trim()`. A null VoiceStyle still matches no preset, and the loop still stops at the first match. The uint parse still leaves 0 when a value is not an unsigned integer, as the comment says, and I am not changing that.

For the HTTP GET branch, `cont` receives the body string and is never read. I will drop the variable but keep the `ReadAsStringAsync` call. The request is sent with `ResponseHeadersRead`, so the body is probably read on purpose to drain the response before `httpReqMsg` and `netclient` are disposed. Removing the whole call could change how the exchange completes, while dropping only the variable removes the unused-local warning and changes nothing at runtime.

I considered going further, for example pulling the repeated "parse or default" pattern into a helper, or merging the duplicate CSV loaders across plugins. I am not doing that here. This should be a rename and nothing more, so it can be checked line by line for equivalence. Folding logic together would make behavioural drift harder to spot, especially around the Pitch default and the timestamp handling that the comments describe. The comments stay word for word because they still describe the code correctly.

Other places need a look. Every reference to the renamed locals must be updated within its scope. The `out row.Pitch` style arguments only compile because these are fields on `CSVDataList`, and the rename does not touch that. The debug log line that prints the preset name must use `preset`. I also need to check that no other local in the same method is already called `row`, `preset` or `voiceParam`. In the other plugin files, unused `using` directives are being dropped and a stray `new` on `Dispose` removed, and each of those needs to build cleanly.

A test should confirm the change has no effect on behaviour. A CSV with "完全", "一部" and an unknown mode should give RunMode 1, 2 and 0. Empty or non-numeric Speed, Accent, Volume and Quality cells should give 1, and an invalid Pitch cell should give 0. A given VoiceStyle should produce the same VoiceParam JSON as before. A null VoiceStyle should produce an empty object. The GET path should still complete and read the response.